When the scene is switched to gray and then back, terrain objects that use the main color property all come back with the same color, the one from whichever renderer was processed last. Any terrain whose original tint differed ends up recolored. Restoring the environment should return every terrain renderer to the exact color it had before it was grayed out.

Right now SetAllEnvironmentGray loops over TerrainRender. For each material that has the Color property, it reads the current value into the single field this.mainColor and then overwrites it with this.grayColor. Because that field is reassigned on every iteration, it only holds the last renderer's color. The restore path then writes this.mainColor back onto every renderer, so they all get that one value. The fix is to remember the color per renderer. I'll use a Dictionary from Renderer to Vector4, fill it while graying, and read from it when restoring.

I'll only add an entry if the key is not there yet. If the gray call runs twice before a restore, the second pass would otherwise record gray as the "original" color. On restore I'll use TryGetValue and skip any renderer with no saved entry, rather than falling back to mainColor. The restore already nulls out TerrainRender, so I'll clear the dictionary there too. That keeps stale renderer keys from piling up and makes the next gray pass record fresh values.

I'm leaving the mainColor assignment in place, since other code may read it; that still needs a look. A test should gray and then restore two renderers with different colors and check that each gets its own color back. It should also check that graying twice before a restore still brings back the original colors.